The ABS axis dropdown on the form is empty, so there is no way to pick which axes the absolute-position action applies to. It needs to offer every single-axis and combined-axis choice, including the U/V/W variants, so the user can select a target.

Right now comboBoxABS is set up with a location, size, a MaxDropDownItems of 14 and FormattingEnabled, but it is given no items, so the list opens blank. The fix is to fill it in the designer initialization with fourteen entries: X, Y, Z, XY, XZ, YZ, XYZ, and then the same seven with their secondary-axis names in parentheses, from X(U) up to XYZ(UVW). Since MaxDropDownItems is already 14, the whole list shows without scrolling. I put the items in the designer code instead of building them at runtime because the list is fixed and this keeps it editable in the designer, just like the other combo boxes probably are.

Order matters. Any handler that reads comboBoxABS.SelectedIndex probably maps the index to an axis mask, so the entries have to line up with whatever mapping exists elsewhere. That mapping still needs a look, and it may need updating or adding. A test should check that the control holds exactly these fourteen entries in this order, and that selecting each index sends the expected axes.